The cached-tree test checks that a second page load uses the cached Directory and Portal trees. It never checks that the Directory cache is dropped once LdapFilterList.xml changes. Stale caching would go unnoticed, so the test should also prove that editing that file invalidates the cache.

Right now the test builds the tree once, loads the page again, and asserts that lblStatus says "Currently using cached Directory tree". It also asserts that TreeView1 matches the built nodes and that cmdRefreshPTree reports the cached Portal tree. Nothing checks the opposite case. The Directory cache probably depends on LdapFilterList.xml under JobTests.WebRoot, and nothing confirms that a change to that file forces a rebuild.

At the end of the same test I will touch the file with File.SetLastWriteTime to DateTime.Now instead of rewriting its contents, so the filter data stays the same. Then I request a fresh page through SitePage.Get() and assert that the status no longer contains the cached Directory message. File-change detection is probably not instant, and timestamp resolution may be coarse, so I wait about two seconds with Thread.Sleep before the request. The new calls need the System and System.Threading usings.